When a caller invokes an operation that an older Services84 agent contract lacks, the proxy throws a plain NotSupportedException with a hand-written message. CanChangePassword, ExecuteUserCommand, GetAccessToken, ValidateUser and the rest of the user agent's missing operations all do this. Callers and version-dispatch code cannot tell this case apart from any other NotSupportedException. They also cannot find out which agent type or service version was involved. These stubs should raise the project's dedicated missing-method exception, carrying the agent type and service version, so the "operation absent in this version" case can be recognised and handled the same way everywhere.

In the Services84 user agent, every operation the contract does not offer is a stub. Examples are CanChangePassword, ExecuteUserCommand, GetAccessToken, GetCredentialTypesForUserType, GetDefaultAssociateUserName, GetUserCommands, GetValidUserNameForNewUser, IsNickNameUnique and ValidateUser. Each throws System.NotSupportedException with a string naming the method and "Services84". The only structured information is inside that text. Anything above the proxy that wants to react to "this server version lacks the operation" has to catch a very general exception type or parse a message, and neither is reliable.

The project already has AgentMissingMethodException, which takes the agent's Type and a ZenreTix.CRM.Services.Reflection.ServiceAgentVersion value. I will throw that from every stub, passing this.GetType() and ServiceAgentVersion.Services84. With this.GetType() the exception reports the concrete runtime type, so a subclass would report itself instead of a hard-coded name. I will keep the existing comments that say the contract has no such operation, because they still explain why the method body is a throw.

I considered keeping NotSupportedException and only making the messages consistent, but that keeps callers parsing strings. Making AgentMissingMethodException derive from NotSupportedException, so old catch blocks keep working, would be a change to that type, which I'm not planning here. Any caller that currently catches NotSupportedException around these methods needs a check, because after this it probably won't catch them.

The same pattern exists in the Services84 appointment, project, selection and quote agents, and in the Services85, 86 and 87 user agents. Each of those gets the matching ServiceAgentVersion member, so all of them change together. This file also gets a using alias, WcfUserService = ZenreTix.Services84.Wcf.WcfUserService. It sits alongside the existing using of that namespace, which may leave WcfUserService ambiguous with another type or namespace of the same name that other imports bring in. The alias makes the intended meaning explicit. The quote agent gets a similar alias for WcfQuoteService. I should build to confirm that ServiceAgentVersion.Services84 exists and that the exception's constructor takes exactly a Type and that enum. If it lives in a namespace not yet imported here, the unqualified AgentMissingMethodException name also needs checking.

Tests should call each stub on a Services84 user agent and assert that AgentMissingMethodException is thrown and not NotSupportedException. They should also assert that the exception carries the agent's concrete type and ServiceAgentVersion.Services84. The same check should run for the other versions, so that no agent passes the wrong version value by copy-paste. That applies especially to the Services85, 86 and 87 stubs, where it is easy to leave Services84 in place.